The raster data-source code under ESRI.ArcGIS.DatasourcesRaster does not build, because it uses Geodatabase types that no file declares: two raster transform interfaces, among others. The Geodatabase declarations should supply what is missing so the folder compiles, and the new declarations should match the existing ones. Separately, a few Geodatabase interfaces spell out full namespace paths for member types while their neighbours use short names. Those should read the same way as the rest of the file, without changing which types the members refer to.

This file declares the ESRI.ArcGIS.Geodatabase interfaces the rest of the code depends on. Most are empty marker interfaces such as IGeometryDef and IIndex. A few carry the members that classes implement explicitly, such as IIndex2, IRasterDef2, IRasterStorageDef, IRasterValue2 and IXMLIndexEdit. The DatasourcesRaster folder is getting its own declarations now: coclass interfaces for its XxxClass wrappers, plus the interfaces that folder uses but nobody declared. Some of those references point back into Geodatabase. The transform interfaces IGeodataXform and IIdentityXform are probably needed by raster transform classes next to ICustomXform. Neither exists here yet, so I add both as empty interfaces, alphabetically among the others. Nothing I can see implements members on them explicitly, so an empty body is enough, the same as the other markers.

While I'm in these interfaces I also tidy the member signatures. IIndex2.Fields, IRasterDef2.SpatialReference, the IRasterStorageDef properties, every IRasterValue2 member, and IXMLIndexEdit spell out ESRI.ArcGIS.Geodatabase.*, ESRI.ArcGIS.Geometry.* or ESRI.ArcGIS.esriSystem.* in full. Meanwhile IRasterStorageDef.CellSize already uses plain IPnt. I could leave the qualified names alone, since they compile. But the new DatasourcesRaster files use short names under using directives, and mixing the two styles inside one interface is confusing.

The short forms only work if they resolve to the same types as before. The Geodatabase ones (IFields, rstResamplingTypes, esriRasterCompressionType, IRasterStorageDef, IRasterDataset, IRaster, rstPixelType, esriXMLIndexType, IXMLIndexTags) are fine because they are in the enclosing namespace. ISpatialReference, IPoint and IEnvelope need ESRI.ArcGIS.Geometry in scope, and IName needs ESRI.ArcGIS.esriSystem. I still need to confirm that the file has those using directives, and add them if not.

The quieter risk is shadowing. Inside namespace ESRI.ArcGIS.Geodatabase, simple-name lookup checks the enclosing namespace before the using directives. If Geodatabase itself declares something called IName, IPoint or IEnvelope, the short name silently binds to the wrong interface and still compiles. I'll search this namespace for same-named declarations before trusting the rename. A name that is ambiguous across two imported namespaces would at least fail loudly.

Whether the change is right comes down to the build. The DatasourcesRaster folder should compile with no unresolved types from Geodatabase, and explicit implementations of IRasterValue2, IRasterStorageDef and the others should still line up with their interface members. A reflection test would pin this down better than a compile alone. It should check that IGeodataXform and IIdentityXform exist in ESRI.ArcGIS.Geodatabase with no members. It should also check that the property types of IRasterDef2.SpatialReference, IRasterStorageDef.Origin, IRasterValue2.Extent and IRasterValue2.RasterDatasetName are exactly the Geometry and esriSystem types they were before. That test catches any accidental rebinding the compiler would accept.